The charge-update code reads option 221 and calls it the note for the "Аннулировано" (annulled) status. That option actually holds the GIS GMP version, which decides the new status. Correct the naming and comments so readers are not misled; behaviour must stay exactly as it is.

Right now the update strategy does three things. It refuses to edit a charge when both the stored and incoming ChangeStatus are "3". It then reads optionBLL.GetOptionString(221L) into a local called changeStatusNote, and passes that value to ChangeStatusBeforeSaving together with entity.ChangeStatus. The local's name, its trailing comment and the block comment all describe option 221 as a status note. But the value is the GIS GMP version, and the DAO uses it to decide the new status. Anyone reading this would form the wrong picture of what ChangeStatusBeforeSaving receives.

I'll rename the local to versionGISGMP and rewrite both comments to say that option 221 is the GIS GMP version. I'm only renaming and not reworking the call, because the value and the argument order are already correct. The "3" guard, the option read, the call and the returned entity all stay the same. The parameter name on IGISGMPChargeDAO.ChangeStatusBeforeSaving probably carries the same wrong meaning and still needs a look. Since nothing changes at runtime, the existing tests should pass unchanged. A useful test would pin that whatever string option 221 returns reaches the DAO as the version argument.